The species breeding test fakes a scroll. It sets the first parent list's content position by hand and fires the scroll rect's value-changed event. So it never shows that a real drag on that list keeps the child and second-parent lists in step. The test should drive an actual mouse drag through the scripted input actions, the way a user would scroll.

Right now the test writes panel.parent1ScrollViewContent.localPosition directly and invokes scrollRect1.onValueChanged itself. That skips the ScrollRect entirely and only checks the syncing handler. I want it to press over Canvas/botBreedingPanel/parent1ScrollView, drag, and release, and then assert the other two contents sit at (0, 40). For that to work, the drag verb in the actions script has to hand IDragHandler an OnDrag with a real delta from the previous mouse position. It can't just move the cursor and send OnMouseDrag. The generated scene also has to wire each ScrollRect's content to the RectTransform it builds, or the scroll view has nothing to move.

The drag goes from y 300 to 340, a 40-pixel move. The test relies on that producing a content offset of exactly 40. That probably depends on the ScrollRect's movement type, elasticity and the viewport size, so I need to check it. The assertions still pin only the child and parent2 positions, not intermediate frames.